The lure segment lookup methods carry summary comments that confuse readers: `Get_PluginSegment` is described as taking a lure, while its siblings take an icon index, and the wording blurs which number is which. I want these accessors free of the misleading documentation so readers rely on the names and bodies.

The manager loads `pLureSegment` from the LureInfo resource into `mSegment` and exposes three lookups. `Get_DisplayNumber` indexes `mSegment` by icon index and returns `DisplayNumber`. `Get_PluginSegment` indexes the same array by a parameter named `lure` and returns `PluginSegment`. `Get_PluginDisplaySegment` chains them, using the display number as the index into `mSegment`. The summaries present "lure" and "icon index" as different things, yet both end up as indices into the one array. So the comments suggest a distinction that the code does not make clear.

I am dropping the three summaries rather than rewriting them. I can't tell from this code alone what a lure number means compared with a slot index, and an uncertain comment would mislead again. Behaviour stays the same: no signatures or bodies change. Nothing new needs testing, though callers that pass a lure number versus an icon index probably deserve a look to confirm they use the right method.